Today the physical dispatch panel lets a route be requested only when no train is picked, or when the "unassigned" entry is picked. A dispatcher who chooses a real train alongside a route finds the request button disabled. The route should be requestable for the actual train chosen with it, or for no train at all. Separately, each time the dispatch board refreshes, the route and train pickers lose what the user selected. That breaks the request flow mid-task, so both choices should survive a refresh.

The can-execute predicate on RequestPhysicalRouteCommand requires MayDispatchPhysical, a selected route with CanRequest, and SelectedPhysicalRouteTrain being null or IsUnassigned. The summary comment says why: the dispatch runner named no train. Picking a real train is now meant to be supported, so I am dropping the train clause. I am not replacing it with a check that the train is assigned, because the request should go out either with the chosen train or with none. Whether PhysicalDispatchProtocol.RoutePath actually passes the selected train through to the request still needs a look. This predicate only gates the button.

The second problem shows up once a train can be held while a request is pending. NotifyPhysicalDispatchViewState raises property changes for the board collections, and those collections are probably rebuilt with fresh row objects. A picker whose ItemsSource is replaced drops its selection, and a stale reference would not match the new rows anyway. So before raising the notifications I capture the route id and the train id. Afterwards I look them up again by id: the route from PhysicalDispatchRoutes and the train from PhysicalRouteTrainOptions.

If the route has vanished from the board, the selection becomes null, which is correct. If no real train was captured, meaning no selection or the unassigned row with a null Train, I keep the current SelectedPhysicalRouteTrain rather than forcing a match that could not be made by id. That also means a null train stays null.

Tests should pin down three things. First, the command can execute with a real train selected. Second, after a board update that rebuilds the rows, the route and the real train are reselected as the new row instances. Third, a route that disappears from the board clears the selection.